A UI ad shown on a unit can be partly hidden by whatever is drawn in front of it. Today nothing measures how much of it is covered, so its blocking opacity is never filled in from what is actually on screen. Each time ads are sampled, the presenter should read back the drawn pixels of its UI ads, work out what share of each is covered, and report that share as a percentage on the ad. It should work on OpenGL ES devices and on other graphics APIs. Any GPU resources it holds must be released when the presenter stops.

Right now `Sample()` in `AdPresenter` only walks the showing `WebViewAd`s and runs their viewport checkers. The compute side has the pieces for a pixel readback, but `UnitDataSource` is empty. `RequestContexts` never calls back, `CreateProcessor` returns null, and `AllReady` always says false. `ReadbackFactory.Create` returns null, and `RenderSnapshot` has no way to read its buffer back. So even if the presenter asked, there would be no answer.

I want to fill in those pieces and keep the presenter thin. `UnitDataSource` picks the first drawn `UIUnitRenderer` whose unit has an ad and snapshots that ad into a ring. Once every slot has a frame index, it reads back the oldest slot, because the GPU has finished with that one, and writes the per-ad value onto a new `Fill` property. `ReadbackFactory` picks the native GL-bridge readback under OpenGL ES 2 or 3 and Unity's async readback otherwise. The presenter holds one `UnitDataSource`. Each `Sample()` hands it the renderers of the `UnifiedAd`s that have a unit, with `Camera.main`, then requests contexts. In the callback it sets `BlockingOpacity` to `Fill * 100`, rounded, on the ads that are `WebViewAd`s. I am doing the readback in the compute layer rather than inline in the presenter because the ring is what keeps a frame from stalling on the GPU.

The edge cases are these. Nothing arrives until the ring is full, so coverage lags the screen by a few samples. With no drawn UI ad, or a failed readback, the callback gets an empty set and opacity is left alone. `Camera.main` can be null. When the presenter stops, I call `uiPixels.ReleaseAll()` next to `sampler.Stop()`. I still need to confirm that method exists on the base class, and how it relates to `Flush`, which releases snapshots and resets the ring. A test should pin several things: an answer comes only after the ring fills, both readback paths answer, the answered ad is the unit's ad, and its fill is updated.